Calling IsPropertyChanged or HasDataChanged on an entity such as DiaDiem before AcceptChanges has ever run dereferences a null _originalData and throws. With no snapshot to compare against, these methods should report the entity as changed instead of failing, and this should hold across all entity classes.

Right now IsPropertyChanged(DiaDiemColumn) goes straight into its switch and reads _originalData. HasDataChanged starts its || chain with entityData.Id != _originalData.Id. Neither checks for null. The comments even say AcceptChanges must run first. So any caller that asks about changes on a fresh entity, for example one being built for insert, gets a NullReferenceException. I want a guard clause at the top of each method. It returns true when _originalData is null, because when nothing has been accepted yet, everything counts as unsaved. The alternative is to lazily take a snapshot inside the query. That would quietly report false for a brand-new entity, which is wrong for save logic.

The rest of the behaviour stays as it is. A column that isn't listed still falls to the default branch and gives false when a snapshot exists, and the short-circuiting || chain is untouched. The comments need rewording to describe the new contract. The same guard goes into the sibling entities too: NhomChuyenMuc, NhomTinTuc, CauHinhMail, MuaThe, TinTuc, TbThongKe, TheHoiVien, SlideShow and probably others. Tests should cover these cases:
- a new entity returns true from both methods without throwing;
- after AcceptChanges, setting a value and then reverting it returns false;
- a real edit returns true.